The MySql query components each hold their SQL fragments in a different builder: QuerySqlSyntaxBuilder, SqlTextList, SqlStatementList, NotifyList<string>, AdvancedStringBuilder and others. That makes the text-assembly code hard to follow and hard to share. Every component, starting with MySqlSelectTable, should accumulate SQL text through one common builder.

MySqlSelectTable keeps its fragments in an internal componentSqlBuilder field of type QuerySqlSyntaxBuilder. It creates this field in its initializer, right after drawing a fresh table alias from AliasGenerator.Table. Neighbouring components do the same job with SqlTextList, SqlStatementList, SqlTokenList, SqlPartList, NotifyList<string>, SqlStringBuilder and AdvancedStringBuilder. I could write adapters so they share an interface, but that keeps every builder alive. Moving them all onto a single SqlTextBuilder type is simpler, and the change here is only the field's type and its construction. The per-instance alias logic stays as it is, so two uses of one table in a query still get distinct aliases.

Because the field is internal, other code probably reads or appends to it through QuerySqlSyntaxBuilder's members. Those call sites still need a look to confirm SqlTextBuilder offers the same operations. A test should check that the SQL a select table emits is unchanged, including a self-join with two different aliases.